The scan direction enum that the LADAR path-generation code uses has inconsistent, cryptic member names. In one place it is `SCAN_H`/`SCAN_V`. In the C# wrapper it is `HORIZONTAL_SCAN_DIRECTION`/`VERTICAL_SCAN_DIRECTION`. Neither reads like idiomatic C#. The callers should use clear, consistent direction names everywhere, so that feature scanning code is easier to read and maintain. Behaviour must stay the same: horizontal when vertical scanning is off, vertical otherwise.

In this model file, three feature path-generation blocks set `scanParameter.direction` the same way. Each checks `LADARPathGenerationSettings.IsVerticalScanning == false` and assigns `ScanDirection.SCAN_H`, otherwise `ScanDirection.SCAN_V`. Another model file does the same through `LadarInterfaceCSharpWrapper.ScanDirection` using the long upper-case names. The enum members are being renamed to `Horizontal` and `Vertical`. That breaks every reference, so each assignment site has to follow. The branching logic and the other parameters such as `line_spacing` and `area_around_feature` stay exactly as they are. I am only swapping member names.

I considered keeping the old names as aliases to avoid touching callers. That would leave two spellings alive and defeat the cleanup, so I update the call sites directly. What I still need to check is that the renamed members keep the same underlying numeric values. If the enum crosses into native LADAR code, a reordering would silently flip scan direction. It is also worth searching the rest of the project, including serialized settings or logs that print the enum name, for leftover `SCAN_H`/`SCAN_V` or `*_SCAN_DIRECTION` uses. A test should pin down that with `IsVerticalScanning` false the generated parameters carry `Horizontal`, and with it true they carry `Vertical`. It should also check that the integer values passed to the wrapper are unchanged.